The site's Ninject wiring can only be built by running the whole startup in Start, which also sets the global client and MVC resolvers and starts the setup area and the cache. That means tests cannot get the same kernel the storefront uses and then check that every controller resolves, or that request-scoped services behave. A way to build just that kernel with chosen modules is needed, and the site's startup must behave as it does today.

Today Start builds a StandardKernel from YosemiteModule and the setup area's SetupModule. It adds RequestScopePlugin as an INinjectHttpApplicationPlugin, wraps the kernel in a NinjectDependencyResolver, and binds that resolver as Client.IDependencyResolver. It loads the client's WebStoreClientDependencyModule and DependencyModule through it and assigns it to Client.DependencyResolver.Instance. After that it sets the MVC resolver and starts the setup area and CacheConfig. All of this happens inline, so none of the kernel construction can be reused without the global side effects.

I'll move the construction into a public static method that takes params INinjectModule[] and returns the IKernel. It will do everything up to loading the client modules and then stop. Start calls it with the same two modules and gets Client.IDependencyResolver back from the kernel for the static Instance. Since that binding is ToConstant, this is the same resolver object as before, so behavior is unchanged. I keep the global assignment and the MVC resolver out of the method so that a test never touches process-wide state. Taking modules as a parameter also lets a test leave out SetupModule and rebind configuration, logging or the newsletter manager afterwards.

Tests should build the kernel with only YosemiteModule and resolve every non-abstract storefront controller outside the Setup area under a fake HTTP context. They should also check that request scope holds: within one request, a Lazy<IUserContextManager> read on another thread gives the same instance, and a new request gives a different one. That test depends on RequestScopePlugin being registered inside the method, which is why it belongs there.